On devices whose system locale uses a comma as the decimal separator (German or French, for example), the tutorial breaks. The tutorial reads the tap-marker positions from JSON as strings like "0.5" and parses them with the current culture. The results come out wrong or the parse throws, so the pointer ends up in the wrong place and tutorial items spawn at the wrong spot. The same parsing problem shows up elsewhere in the game's JSON-driven config. Positions should come out the same whatever the device language is.

Separately, when a duplicate tutorial singleton is destroyed, it should not go on to take over the shared instance.

The tutorial controller reads each step from TutorialJson. For the "itemHowToGet", "exam" and "store" sections it takes the "x" and "y" strings and converts them with float.Parse. It multiplies the results by Screen.width and Screen.height to place TouchTriangle. In the itemHowToGet branch, when "tap" is false, it also passes the raw x and y values to ItemManager.instance.InstantiateTutorialItem. float.Parse with no format provider uses the current culture. A value written with a dot as decimal separator gets misread, or throws a FormatException, under a comma-decimal locale. The JSON is authored with dots and is data, not user input, so it should always be parsed with CultureInfo.InvariantCulture.

One option is to set the global culture once at startup. The same idea appears in a live-reload harness elsewhere, which forces CurrentCulture to invariant. But in the game itself that would change how numbers are shown to the player. It also depends on startup order. Passing InvariantCulture at each call site is explicit, and it matches how the sibling managers are being fixed for their ratio, deviation, pitch and volume fields. I'm writing out System.Globalization.CultureInfo in full rather than adding a using directive, to keep this consistent with those files. Both arguments passed to InstantiateTutorialItem need the provider too, or the item spawn would stay broken while the marker moves correctly. The bool.Parse calls on "tap" are not culture-sensitive, so they stay as they are.

The Awake guard has a real bug. When instance is already set, it calls Destroy(gameObject) but then falls through and assigns instance = this. That points the singleton at an object that is being destroyed, and the rest of Awake keeps running on it. Returning right after Destroy keeps the first instance. The other managers are getting the same early return.

Edge cases: values like "1" or ".5" parse the same under invariant culture. Values that already contain commas would now be misread, because the invariant culture treats the comma as a thousands separator, but the data should not have them. The x and y values are fractions of the screen, and nothing here clamps them, so out-of-range data still puts the marker off-screen. That part is unchanged. Other float.Parse or double.Parse calls in this file that I'm not touching here still need a look.

A test should set CurrentCulture to something like de-DE, feed a step with "x":"0.25" and "y":"0.75", and check that TouchTriangle sits at a quarter of the width and three quarters of the height. It should also check that InstantiateTutorialItem gets 0.25 and 0.75. A second test should create two instances and confirm that the first one stays the instance.